After a student-card plug-in is unlocked, the display wrapper still reports it as locked, because the lock state is captured only once when the wrapper is created. The shown lock state should follow the plug-in after every unlock attempt, so users see the plug-in's real status.

Right now the wrapper copies name, icon, lock state and templates from the plug-in at construction. Unlock forwards to Provider.Unlock and returns its result, but it never touches the wrapper's own IsLocked. Anything bound to the wrapper keeps showing the construction-time value even when the plug-in's state has changed. The report-card wrapper has the same gap on its Lock path, where the V2 and V3 branches call Lock without refreshing IsLocked, so I am fixing both together.

I re-read Provider.IsLocked after the call rather than setting IsLocked from the returned bool. The plug-in owns the state, and reading it keeps the wrapper accurate even if the return value and the property ever disagree. IsLocked needs to be settable from inside the class. Since _init probably already assigns it, that is likely fine, but I still need to check. I also need to check whether anything listens for property-change notifications here; if so, the setter must raise them. A test should use a fake provider: after an Unlock that succeeds, IsLocked flips to false; after one that fails, it stays true. In both cases Unlock's return value must be passed through unchanged.